In calibration mode, the device's HasAdditionalGroove setting toggles the wrong panel. The grid panel appears or disappears with it, while the additional-groove panel does not follow the device. The additional-groove panel should show only on devices that have one, and the grid should stay unaffected.

When calibration mode is entered, the code shows the calibration splitter and sets the status caption. It then uses dev.HasAdditionalGroove to set layoutControlGrid to Always or Never. That is the wrong layout item, because the flag is about the additional groove. The designer file has its own naming mix-up: groupControlGrid is the group that holds pictureEditAddGroove, and groupControlAddGroove holds pictureEditGroove. The controls and their layout items are probably wired crosswise there too. I am renaming them in the designer so each name matches its content, and pointing this branch at layoutControlAddGroove. I am not flipping the condition or adding another flag, because the grid item should not depend on the groove flag at all.

Items hidden by this branch must still leave no gap when the calibration panel is refit. I also need to check that layoutControlAddGroove really wraps the group holding pictureEditAddGroove after the designer rename. A test should show that a device without an additional groove hides only that item and keeps the grid visible, and that a device with one shows both.